The PausedPartialRuntimeInvoice reminder setting has no translated display name, unlike the other reminder settings. It should show a proper localized label wherever reminder settings are listed, so users see a readable name for it.

In SettingsReminderSettingName, the neighbouring entries set DisplayName through Configuration.Instance.TranslationCollection.GetTranslation with a key. PausedPartialRuntimeInvoice sets only _value and NumericValue 28, and a summary comment says it keeps whatever DisplayName the base type supplies. That default is probably empty or a raw fallback, so this setting stands out in the UI. The fix is to follow the same pattern as the others: look up a translation keyed "PausedPartialRuntimeInvoice". The outdated comment has to go, because it would no longer be true.

The translation key has to exist in the translation collection for every supported language. Otherwise GetTranslation falls back to whatever it returns for a missing key, which still needs a look. A test should check that this entry's DisplayName equals the translation for that key and is not empty. It should also check that _value and NumericValue 28 are unchanged, since stored settings probably depend on them.